The tutorial step that points at a deck in the deck selection list can throw when no required tutorial setup deck exists. In that case it should behave as if the deck is not found: the coroutine stops cleanly instead of erroring.

Right now, inside the FirstOrDefault predicate over deckList.ActiveDeckEntries, the code calls ManagerSingleton<FTUEManager>.instance.GetRequiredFTUESetupDeck() and reads deckDefinitionID from the result for every entry up to the first match. If GetRequiredFTUESetupDeck returns null, the first comparison throws a null reference. That bypasses the existing deckSelect == null handling, which the comment says stops the coroutine and leaves the blocker shown without an element or pointer. I'm assuming the method can return null, and I should check that it really can. The lambda also fetches the deck again for each entry it checks, which is wasteful.

I'll fetch the required deck once, before the search. When it is null, deckSelect is set to null, so the code falls into the same not-found branch. I prefer this to adding a separate early return because that branch already covers "deck not available", and reusing it keeps the outcome the same. If the list is empty, the result is still null, as it was before. A test should return null from GetRequiredFTUESetupDeck and confirm that nothing throws and the not-found path runs. It should also confirm that a matching deck is still selected by its deckDefinitionID.